The block that fills the settlement name and code (D36, E36) and the financial-year start and end dates (AG8, AH8) on the form is hard to read. The cell references are held in variables called array, array1, array2 and array3, so each assignment to sView.Cells gives no hint of what it writes. I want the variables named for the field each cell holds. Behaviour must not change: the same cells, the same values and the same conditions.

Right now this method stores ToKhaiInfo and calls CapNhatLaiCellType. It then turns four cell ids into index pairs with GeneralFunctions.ArrayCellId: "D_36", "E_36", "AG_8" and "AH_8". When PeriodInfo.MaQuyetToan is non-empty, it writes TenQuyetToan and MaQuyetToan into the first two cells. When HeaderInfo.NgayBatDauNamTaiChinh is non-empty, it writes the start date into the third cell and the value of GetNgayTaiChinhDen into the fourth. The existing comments explain the intent, but the indexing expressions such as sView.Cells[array2[1], array2[0]] do not. A reader has to go back to the declarations to tell which cell is which, and it is easy to mix up array and array1.

I am only renaming the four locals to settlementNameCell, settlementCodeCell, yearStartCell and yearEndCell. Every use inside the method changes with them. The names follow the comments already present and the properties written into each cell. I keep the [1], [0] index order exactly as it is, because swapping it would write to the wrong cell. I also leave the conditions, the try/catch and the call to ArrayCellId untouched. I am not adding named constants or a helper for the cell ids, since that goes beyond a rename. The variables are local to this method, so no other code needs to change.

Nothing should behave differently, so a test should pin down the existing outputs. With MaQuyetToan set, D36 and E36 hold TenQuyetToan and MaQuyetToan. With MaQuyetToan empty, those cells keep their template text. With NgayBatDauNamTaiChinh set, AG8 holds the start date and AH8 holds the result of GetNgayTaiChinhDen. With it empty, both date cells are left as they were.